The UI test suite repeats the same reflection boilerplate in many places: calling private handlers, and digging a query's grid out of the events view's tab control. It also re-implements adding a query condition by hand. This makes the tests noisy and fragile to keep in sync. The tests should share one way of doing each of these things.

In this query test file, the local Tab() helper reaches into EventsView's private "_tab" TabControl through ViewerFixture.Field. It finds the page whose Tag is the query, casts its first control to EventsGrid and takes Values. Another test file has almost the same lookup but returns the grid itself. Elsewhere, private handlers are invoked through typeof(...).GetMethod with BindingFlags. I want the fixture to own both patterns. A Tab(query) method on the viewer fixture returns the grid, or null while the query has no tab yet. A static Call(owner, name, args) invokes a private method. Call also includes static binding, so MainForm_FormClosed can go through it too.

Here, Tab() becomes _viewer.Tab(query)?.Values. The null-conditional keeps the WaitFor condition working before the tab exists. The private Add helper that appends a condition and sets its value type, condition type and value becomes internal, so the events-view test can call QueryTests.Add instead of setting Conditions[0] by hand. The existing assertions on the filtered events should pass unchanged, because the behaviour under test stays the same.